The fwupdt_type_info_t struct in the C# wrapper holds its info through a field of an anonymous-named type. That is awkward to use and may not marshal to the right size. It should be a plain 16-byte blob that can hold either the SEP or the IOP firmware-update info, with a sequential packed layout like the neighbouring structs.

Right now fwupdt_type_info_t has no StructLayout attribute and one field, fti_uInfo, typed as Anonymous_0d54d72f_6837_4c90_99b7_7ec9c593e513. It is unclear what that type looks like. It probably stands for the native union of fwupdt_sep_info_t and fwupdt_iop_info_t. A union like that is hard to express in a sequential C# struct, and I can't be sure it marshals to the 16 bytes the native side uses. The nearby structs all use LayoutKind.Sequential with Pack=1, and this one should match.

I'm replacing the field with a byte array, rsvd1, marshalled ByValArray with SizeConst=16 and U1 elements. I'm also adding the packed sequential layout and a comment saying these 16 bytes hold either info struct. An explicit-layout union with overlapping fields would be the other route, but a raw buffer keeps the size fixed, and callers can read it as whichever type they need. Any code that used fti_uInfo still needs a look, because it will have to read rsvd1 instead. Marshal.SizeOf of the struct should come out at 16.